When a player has been away for more than a game day and returns, the offline panel charges them for employee wages over the time away. The normal daily wage payment then charges the same workers again for that same stretch, because their salary dates still lie before the absence. The player pays twice. Wages for time away should be charged exactly once, through the offline panel. The next game day played afterwards should charge only that day's wages as usual.

Today PayToWorkers waits, reads the player's current dateTime, and charges every employed worker whose dates.dateOfReceiptOfSalary plus one day is at or before now. AddPaidWages only records the offline panel's wage amount in the SPENT_ON_SALARY achievement; the workers' salary dates stay where they were. So after a seven-hour absence that spans a game day, the offline panel bills the wages. Then the next PayToWorkers run finds the same workers overdue and bills them again. PayToWorkers also routes its own charge through AddPaidWages, so any marker I put there must not fire for ordinary daily pay.

My plan is for AddPaidWages to remember the game time at which the offline payment happened. On the next PayToWorkers I shift each employed worker's dateOfReceiptOfSalary forward by the time elapsed since that mark, then clear it. This skips the time the clock moved over after the payment. I choose this over rewriting salary dates directly in AddPaidWages. At that moment the game clock has not yet advanced over the away time, so the right offset isn't known yet. PayToWorkers itself should then write its achievement amount directly rather than calling AddPaidWages, so a normal payday doesn't set the marker.

The test hires two workers on different shifts, goes away for seven hours, and checks the remuneration shown in the offline panel. After taking the income, the salary achievement must not grow, and money must change by exactly the income minus wages. A following AddDay must deduct exactly the sum of Wages() once.